Report and import classes each set credentials through differently named base members: UserName_Property, DBUserName, LoginName, SetUserName and others. They also each call their own validation step: UserName_Password, Login, SetFiredFrom, IsLoginSuccess and others. All of them should use one consistent set of credential members and one validation call, so the classes are uniform and easier to maintain.

In this report method, the caller's UserName, Password and DataString go into UserName_Property, Password_Property and DataString_Property. Then UserName_Password(FiredFrom, ref GeneralAccountMaster_ErrorMessage) decides whether to continue. On false, the method returns the empty dt_return, and the message that call set is left in place. Sibling classes do the same thing under other names: this.UserName with ValidateDALDARA, DBData with Login, base.LoginName with SetFiredFrom, and so on. I want every class on one convention: OraUserName, OraPassword, OraDataString and MethodCheck. I keep the ref error-message argument and the early return of each class as they are.

The using for sydaRio.Class.NDML was probably there only to reach the old members, so I drop it. I still need to check that nothing else in this file uses that namespace, and that the base class exposes the Ora* members and MethodCheck. Other report and import classes not yet migrated need the same rename. A test should pin that a failed MethodCheck still returns the empty table with its error message set, and that a successful check still runs the query with the supplied credentials.